The customer build that used to be keyed as `alrarel` is now identified by a different `CUSTOMIZE` value. Screens in this business area still compare against the old value, so that customer loses its stock-send column handling and receipt-column handling. Those screens should recognise the customer again, behave as before, and compile without stale imports.

Right now the header grid setup drops `LSTOCK_SEND_YN` for every build except daldabex and alrarel. Within those two builds, daldabex also loses the column unless `_CUST_CD_N6803_SEND` is set and the grid is `_flexTab2_H`, and alrarel loses it only on `_flexTab3_H`. Other screens key on the same value in the same way: one hides the receipt columns, and another locks detail entry once a header is already sent to stock. All of these compare against `CUSTOMIZE.alrarel`. Because that customer is now represented by `CUSTOMIZE.애니맷본사`, each of those checks has to point at it, with identical branching. I'll swap the enum reference in place rather than add an extra alias or condition, so the daldabex branches and the default removal path stay exactly as they are.

The `Selneza.Asp.Windows.Print` import here appears to be unused, and it is dropped elsewhere too, so I'll remove it. The comments still mention alrarel, and I'll leave them alone. A test should check three things under the new value: `LSTOCK_SEND_YN` stays on tabs other than 3 and is removed on tab 3, daldabex behaviour is unchanged, and every other build removes the column.